There is no test coverage for gradient fill effects applied through the Format Cells Fill tab. A gradient applied to a range should stay on every cell in that range until a later fill replaces it. Only the cells that receive the later fill should lose the gradient. This needs a regression test so the behavior stays that way.

The tests in this class build a sheet and apply formats through StyleFormatApplier.Apply, passing the tab set that is active. For fills, the case that matters is a gradient created with FillEffectHelper.GetGradientFillEffect. A cell that keeps the stale effect, or a whole range that loses its gradient because one cell was refilled, would be easy to miss. Whether the applier and the style store keep gradient state per cell still needs a look in their code. The test will show it.

I'll apply a two-color Horizontal1 gradient to A1:B2 and check that cell (1,1) reports the same Fill. Then I'll put a solid Fill on B2 alone. After that, (0,0) should still equal the gradient, and (1,1) should report HasGradientEffect as false. Comparing with Assert.Equal relies on Fill having value equality, which I should confirm. The test only touches the Fill tab, so borders and number formats are out of scope.